The weapon shop only ever sells guns: Shotgun, CrossBow and Assault. Melee weapons such as the Axe can't be bought anywhere in the menus. We want the Axe in the shop's weapon list, available from level 1 alongside the Shotgun. Buying it should mark it as owned and switch its page to its stats panel, the same as a gun. The shop tests should pin this down, so adding melee weapons to the shop doesn't quietly break the unlock rotation or purchase flow.

The shop tests page through the weapon list with Button-ShopNext. After each click they record which of Shotgun, CrossBow and Assault has its page at the origin, then sort and join the names. Duplicates are kept. That is why level 1 with two turns reads "Shotgun Shotgun": only one page is unlocked, so the rotation wraps onto it. At level 2, two turns read "CrossBow Shotgun". After the debug grant, three turns read "Assault CrossBow Shotgun". The purchase test buys the Shotgun and checks the gold label and the stats and buy panel positions, but it never touches a melee weapon. The buy script probably has no case for melee names today, so buying one would set nothing.

The scene is getting a fourth shop page, Axe, built from the first non-fist melee weapon at 400 gold with an unlock level of 1. The buy script is getting Axe, Shovel and Bat cases that set index 3 of the matching properties array and activate the stats panel, as the gun cases do. Because the helper keeps duplicates, the turn count must equal the number of unlocked pages for the result to list each page exactly once. That means two turns at level 1 ("Axe Shotgun"), three at level 2 ("Axe CrossBow Shotgun") and four after the grant ("Assault Axe CrossBow Shotgun"). The helper's name list also needs Axe, or its page would never be seen.

For the purchase, after the Shotgun is bought I click Next, which should land on the Axe since it is the other page unlocked at level 1. Then I buy it and assert that GP.AxeProperties[3] is 1 and that Panel-Stats-Axe sits at the origin. That checks both ownership and the panel switch. I won't assert the gold after the Axe purchase, because the label's refresh timing for a second buy is something I still need to confirm.